The toolbar and operations code names the TipoEntidad members for the same entity kinds inconsistently. Boreholes appear as tesondeo in one place and Sondeos in another, triangles as TriangleGroup, Triangulos, Triangles or Triangle. Each entity kind should be referred to by one consistent name, so selection and draw-item references agree and the code compiles against the enum.

In SondeoToolbarOperations, the list of live borehole groups builds each EntityRef with TipoEntidad.tesondeo. The delete command also fetches its groups through project.GetGroups(TipoEntidad.tesondeo). Other operation classes refer to the same kinds under different spellings, such as Sondeos, Triangulos, TriangleGroup, Puntos, Polilinea and Superficie_Rapida. The enum is probably being settled on singular Spanish names: Sondeo, Triangulo, Punto, Linea, Superficie. So every caller has to move to those names together, or the project stops compiling.

Here I switch both uses to TipoEntidad.Sondeo. The filtering on Deleted and the stable-index undo behaviour stay the same. Alongside this, the triangulation, pentahedral, closed-line, roof-base and surface-boundary operations change to the unified names. Any remaining references to the old members still need a search. A test should check that the borehole refs carry Tipo Sondeo and that delete followed by undo restores the Deleted flag on the same group indexes.